When a picture is deleted from an inspection item, the remaining pictures no longer line up with their display slots. The later ones have shifted down one position in the list, but the picture boxes and comment boxes do not reflect that. The item's pictures should be redisplayed correctly after each successful delete.

Today the delete path takes the model at picIndex from _editItemInventoryModel.Inspection_Item_Pictures and calls DeleteSync. Only when the result is above 0 does it RemoveAt(picIndex) and call ResetPictureBoxAndTextBox(picIndex). RemoveAt moves every later picture down one index, but only the single slot at picIndex is cleared. The slots after it probably still show their old pictures, so the screen no longer matches the list. Deleting an earlier picture leaves a gap while later slots keep stale content.

I'll call ShowPictures after the reset, inside the same success branch, so the slots are refilled from the updated list. I'll also extend the existing comment to say that ShowPictures fills the slots again. Repopulating from the list is simpler than shifting each control by hand. I still need to check that ShowPictures clears or overwrites the trailing slot that is now empty. A test should delete a middle picture and check that each later picture appears one slot earlier, that the last slot is empty, and that nothing changes when DeleteSync returns 0 or less.